In the onsite learning screen, if the learn process times out, or an exception is caught, the UI can stay stuck. The progress window may stay open, the percent display may stay on, and the learn/next buttons may remain disabled. The screen should return to a usable state, as it does when learning reaches 100 %.

There are two paths that leave the UI inconsistent. In the catch block around line 1060, the exception is only logged. Any progress window opened earlier in that try stays on screen, so I close it with ProgressWindowHelper.CloseProcessWindow() before logging. The comment after the catch says something is restored on every path. I leave that as it is.

The second path is the timeout handling in the polling loop. There the code calls StopLearnCommandProcess(null) and clears IsShowTimeoutMessage, and nothing else. Polling stops at that point, but IsPercent stays true and the buttons each poll disabled are never turned back on. I mirror what the 100 % branch does. That means IsPercent false, LearnImageProcessEnabled false, and LearnNextIsEnabled and LearnNextIsEnabledByPcSave true. I do this after the stop call, so the stop request finishes first, as the existing comment requires. I should check that the 100 % branch really sets exactly these values so the two endings match.

A test should drive a timeout and check these four properties afterwards. It should also throw inside the try and confirm the progress window is closed.